The table row parsers in the Shark namespace keep each tab-split row in a local variable called `newDes`. The name suggests "new description" and says nothing about what the array actually holds, which is the row's columns. That makes the long runs of hard-coded column indices harder to read and review. The same misleading name appears in both the eager parse path and the lazy `Init()` path of several table classes. We want the local renamed to something that plainly says "the row's columns" everywhere it occurs, with no change to what is parsed or in what order.

Each of these table classes takes a tab-separated `dataRow` and turns it into typed fields in two places. One is the method whose early `return` guards the top of the parse. The other is the private `Init()`, which skips column 0, sets `mIsInit`, and clears `dataRow` to `string.Empty` afterwards. Both start by splitting the row on '\t' into a local named `newDes` and then index into it by fixed position. In this class that runs from column 0 for `ID`, through the passive skills, level-up conditions, `BloodPossessedId`, impacts and fake object IDs, up to column 23 for `NameIconId`.

The problem is only the name. "newDes" looks like an abbreviation of something like a new description. That name suggests the array is a parsed descriptor object, when it is just the raw column values of one row. A reader working through twenty-odd `int.Parse(newDes[n])` calls must remember that the index is a column number, and the comments already talk about "columns 4 to 8", "columns 9 to 12" and so on. Calling the array `fields` makes each access read as "field n of the row", which matches those comments and the tab-separated source directly.

I could go further and replace the repeated `Add` calls with loops over column ranges, or pull the split-and-parse into a shared helper, since both methods in each class duplicate the same body. I am deliberately not doing that here. Collapsing the explicit indices into loops would hide the exact column positions that the comments warn about; moving a column "shifts every later index". A behavioural refactor also deserves its own review. This step is a pure rename, so it can be checked by eye and cannot change results.

Edge cases are essentially nil because nothing semantic moves. Every index stays the same, every target property and list stays the same, and the order of `Add` calls is preserved. That order matters for the paired lists. `LevelUpConditionTypeList[i]` must still line up with `LevelUpConditionValueList[i]`, and in the other classes `AttrIdList`/`AttrValueList` and `BonusIDList`/`BonusNumList` must keep their pairing. `Name` is still taken as the raw string at column 1 in this class. `Init()` still leaves `ID` alone, sets `mIsInit = true`, and clears `dataRow` as before. The rename is method-local, so there is no risk of clashing with a field or property, though I should confirm no class already has a member called `fields` that the local would shadow confusingly.

The same rename has to land in every table class that uses this pattern, not just this one. The attribute-cost table, the money/achievement reward table, and the goal/bonus table all carry identical `newDes` locals in both methods. Other generated-style table classes probably do too and still need a search across the project. Leaving a mix of names would defeat the point of the cleanup. If a code generator emits these classes, its template probably needs the same rename, or the old name will come back on the next regeneration. That needs a look.

For testing, what should be pinned down is that parsing is unchanged. A test that feeds a known tab-separated row with distinct values in every column through both the eager path and `Init()` would do that. It should then assert each scalar property, the contents and order of `PassiveSkillList`, `ImpactList` and `FakeobjIdList`, and the index pairing of the level-up lists. It should also assert that `mIsInit` ends up set after either path. If such tests already exist they should pass untouched, and that is the real check here.